Secret Server secrets in the navigation tree carry no access state. Refreshing a secret, unlocking it and answering a step-up MFA challenge are unavailable or act blindly. The tree needs to know, from the server's secret list, whether each secret can be read now and why not. That state should also fill the secret's check-out details, so access actions can be offered only when they apply.

Today SecretServerSecretViewModel holds only a SecretData property and knows nothing about whether the secret is readable. The commands in the main view model reflect this. Refresh, unlock, check-in and the rest are stubbed as unavailable, and the MFA command opens its dialog for any selected secret. To gate UnlockSecretCommand on "has an access error", and ChallengeMfaSecretCommand on the MFA error specifically, the view model needs a nullable AccessSecretError property that raises change notification through SetProperty.

I'll add a SetAccess method that takes the secret id and the SecretServerAccessState from the server. The server's string code maps to the enum through the shared ErrorOf, so there is one mapping instead of a second copy here. The same call rebuilds SecretData. Check-out is enabled when CheckOutMinutes is present, checked out when CheckedOutBy is set, and the remaining minutes are copied over. A null access means no rule: the error becomes null and the check-out fields come out false or null. An unrecognised code maps to UnknownErrorCode, so it still counts as an error. Tests should cover a null access state, each known code, an unknown code, and the check-out fields. Whatever loads the secret list probably still has to call SetAccess.